Whenever the main menu loads, it forgets the player's Sound choice and turns sound back on. Background music also follows the Sound setting rather than the Music setting. The menu should remember the Sound choice across loads, and only the Music setting should decide whether background music plays.

In MainMenu's start-up, PlayerPrefs "Sound" is set to 1 without any condition, so a player who switched sound off gets it back on every time the menu loads. The music block then checks "Sound" instead of "Music" when deciding whether to start BGsound. Its branches set SoundBtn's texture to a fixed SoundText[1] or SoundText[0], which ties the Sound button's look to the music decision. MusicBtnPressed has the same mix-up in the other direction: it plays the tap click based on "Music" when that should depend on "Sound".

I'll write back the stored value (defaulting to 1) in place of the hard-coded 1. The music block will gate on "Music" with a default of 1. In both branches the texture will be SoundText[Sound], and the tap in MusicBtnPressed will be gated on "Sound". The test reloads scene 0 after an earlier step has turned sound off. It checks that SoundBtn still shows SoundOff and that BGsound still plays. Then it toggles sound back on and music off, reloads, and expects BGsound to be stopped.